Some names in this form's code say the wrong thing. The loader for filer basic details takes an id called `Company`, but the query matches it against `FILER_ID`. The DDO lookup's parameters are named after DDO name and TAN, which is probably not what it is given. The PIN check holds a `long` in a variable named as an integer. Please make these names say what the values really are, so the code reads honestly. Behaviour, the SQL and the PIN rules must stay exactly as they are.

`LoadBasicDetails` builds its SQL by matching `tableRef.FILER_ID` against its first argument, and adds a `BASIC_INFO_ID` filter only when `BasicInfoId > 0`. That first argument is called `Company`, so anyone reading a caller assumes it takes a company id when it really takes a filer id. I'm renaming it to `FilerId` and updating the `WHERE` clause to match. The concatenated text stays the same, so the query is unchanged.

In the PIN check on `txtTPPIN`, the value comes from `long.TryParse` into a variable named `intPIN`. I'm renaming it `lngPIN` and updating the comment, since it mentions the variable by name. The condition stays exactly as it is: the value is rejected when it is 0, equal to 999999, or below 110001, and an unparsable entry falls through as 0. The comment's examples still hold, with 100000 failing and 110001 passing. `GetDDODetails(strDDOName, strDDOTAN)` I'm renaming to `strPartyName` and `strPartyPAN`, which probably fits what callers actually pass. I'm keeping the method's own name and renaming only the parameters, to keep this change small.

The risk with renaming parameters is whatever refers to the old names. I still need to check the body of `GetDDODetails`. If it reads `strDDOName` or `strDDOTAN` anywhere, those uses have to change too or it won't compile. I also need to look for callers that pass these parameters by name in C#, because positional calls are unaffected but named ones break. Since nothing should behave differently, there is no new logic to test. A build proves the names resolve. A quick check that loading a filer by id returns the same record, and that PINs 0, 100000, 110001 and 999999 give the same accept or reject results as before, pins down that the behaviour is unchanged.